Three service endpoints in the wcfhumanity web service return nothing useful to callers when they succeed. Two of them save a service record through the Service_Save procedure and one deletes through Service_Delete. On the failure path the caller gets a JSON status, but on the success path the stored procedure runs and the response carries no status. Client apps cannot tell a completed save or delete from a silent problem. Each of these operations should return the same Status/StatusMsg JSON shape on success that the error path already uses. The file should also reference the gift2humanity namespace instead of evleren.

In each of the three methods, the success branch builds the SQL parameters with SqlHelper.Set_SQL_Parameters and calls SqlHelper.ExecuteNonQuery, storing the result in ServiceID. After that the branch ends. It never fills resultErrObj, never appends to listErrObj and never assigns jsonResult. Whatever jsonResult held before is what gets returned, so the client has no success indicator. The else branches and the catch handlers already build a dictionary with Status and StatusMsg, add it to listErrObj and serialize it with Jserializer. The fix is to give the success path the same shape.

I could return ServiceID or restructure into a shared helper. The simplest consistent choice is to mirror the existing pattern inside each success branch: a new Dictionary with Status "Success" and StatusMsg "Success", added to listErrObj and serialized into jsonResult. Clients then parse a single array-of-objects format for both outcomes. The same kind of success payload is going into the user-policy call elsewhere, so the services stay aligned. One edge case is that ExecuteNonQuery's return value is ignored. I report "Success" whenever no exception is thrown, even if no rows were affected. Whether a zero row count should count as failure probably needs a look, but I am not changing that here.

The using directive also moves from evleren to gift2humanity, since SqlHelper is referenced from that namespace. I still need to confirm that nothing else in this file depends on evleren. Tests should call each of the three operations with valid input and assert that the response is a one-element JSON array with Status and StatusMsg both equal to "Success". They should also check that the failure branch output is unchanged.